The background daemons, including the maintenance processor, no longer build against the current client library, which has changed the owner-type value they connect with and how the mutex wait is called. They need to compile again and still connect, take the mutex and retry just as before.

Right now the maintenance processor connects its core client with OwnerTypeEnum.DaemonApplication. It then calls WaitMutexAsync on MaintenanceProcessorName with an infinite timeout and the token, and passes throwOnTimeout: false and bestEffort: true as named arguments. A null result means the mutex was not taken, and the loop waits and tries again. The updated client's owner type for daemons is Daemon, and the new queue-collector worker already uses that name. The named arguments probably no longer match the parameter names in the new WaitMutexAsync signature. I'll pass the same two values by position instead, so the behaviour stays the same without tying the call to the new names. I still need to confirm that the position order is timeout, token, throwOnTimeout, bestEffort.

The owner-type edit is needed in DeliveryProcessor and ProcessOneReportWorker. In DeliveryProcessor, SearchIdsAsync now returns string[], so the local variable that holds its result changes type too. I'll check the rest of the project for other uses of DaemonApplication. A test should pin down that the processor connects as a Daemon owner and that a null mutex result still leads to a retry, not an exception.